The customer registration screen has no automated check for its CPF rules or for its delete rule. A CPF with fewer than 11 digits should be refused with a message. A second customer with the same CPF should be refused, whether or not the number is typed with punctuation. A customer who still has a receivable on file should not be deleted; the screen should suggest marking them inactive instead. These rules protect billing data, and they need a regression test so they don't silently break.

The test class already drives real forms against a test database. It opens a form inside a `BancoTeste` scope, fills controls through `campo<TextBox>`, presses toolbar buttons with `clica`, which returns the captured dialogs, and reads the database with `escalar`. No test covers `frmCliente` yet, so I am adding one that walks through the rules in order on a single open form. First it saves with a short CPF, "123.456.789", and expects the "CPF deve ter 11 dígitos" message. Then it saves a valid formatted CPF and checks that the `Cliente` count rose by exactly one. If that fails, it dumps the dialog texts so the reason is visible.

Next I give the form a different name and the same CPF without punctuation. The "mesmo CPF/CNPJ" message should appear, which shows the uniqueness check compares digits only and ignores formatting. That normalisation is the edge case I most want pinned.

For the delete rule, I insert a `ContaReceber` row for the saved customer, then load that customer into the form. Loading happens in `txbCodigo_Leave`, which is a private handler. I call it through reflection, wrapped in `Dialogos.Executar` so any popups are captured rather than blocking. Then I press `toolExcluir`, answer yes through `respondeSim`, and expect the "Marque como inativo" hint. The customer row must still be in the table afterwards.

Reflection on a private method is brittle, but simulating focus changes on a form with no visible window is probably worse. The `finally` block closes the form. No production code changes.